In the disassembly form's packet-type listing, the group numbers for the "Misc" and "Low-level Record" groups are written using constants that mean something unrelated: a search constant and an auto-LPDT-response option. The values happen to match today, but the code reads as if it depends on those settings, and changing either constant would quietly break the listing. The group ids should say what they mean, and the listed groups and their behaviour should stay as they are.

For both the DSI branch and the CSI branch, the form builds a pktTypes array that runs in parallel with titles. In that array, NEXT_SEARCH fills the "Misc Pkt Types" slot and OPT_AUTO_LPDT_RESPONSE fills the "Low-level Record Types" slot. The loop then calls m_dphyMgr.GetPktList for each entry. It skips the low-level group unless m_options.m_showLPHSSignaling is set, and it finds that group by comparing against OPT_AUTO_LPDT_RESPONSE. Neither constant has anything to do with packet groups; they only share values. This is the same kind of borrowing as NEXT_NONNULL_FIELD_VAL and NEXT_FRAME_START elsewhere in the project, which are being changed to plain 100 and 20 in the same effort.

I'll put the literal group numbers 18 and 17 in both arrays. The array must keep its current length and order so it still lines up with titles. For the show-LP/HS test, a second literal 17 would drift apart from the array over time. So the test should use the decoder's own group id, DPhyDecoderHS.CmdDefs.GROUP_SIGNALING. I still need to confirm that this constant is 17; if it isn't, the filter would hide the wrong group. A test should check that with m_showLPHSSignaling off, only the "Low-level Record Types" section is left out, for both DSI and CSI. With it on, all nine titled sections should appear in order.